The Cut, Copy and Paste buttons on the Standard toolbar do nothing when they are clicked. They should act on the editor that is currently active, the same way the matching Edit menu items do. Without this, the toolbar is misleading and users must fall back on keyboard shortcuts.

The Standard toolbar class already handles activation for Save All and Find, and passes those through to the shared Buttons helper. btiCut, btiCopy and btiPaste have no handlers, so clicking them has no effect. The Edit menu in Ide is getting mbiCut, mbiCopy and mbiPaste handlers at the same time. Those check TabbedDocuments.IsActiveEditor() and then call Cut, Copy or Paste on TabbedDocuments.ActiveEditor. I mirror that exact pattern here so the toolbar and the menu behave the same way.

I could route these through Buttons as Find and Save All do, but the menu side calls the editor directly. Matching it avoids adding helpers. The guard matters because the active document may not be an editor, or no document may be open at all; in that case the click should silently do nothing. The toolbar gets no Delete button. A test should check that each button acts on the active editor's selection and that nothing throws when no editor is active.